When a supplier's code is changed, a nominal ledger journal line whose narration is exactly the old supplier code should end up with the new code as its narration. The test suite needs to cover this, so that renaming a supplier keeps its journal narrations consistent with the new code.

The suite already has a test near here that checks a narration of 'TCC24' after a code change, so some handling of tblNlTran.strNarration during a supplier code change is probably in place. What is not pinned down is the case where the narration is nothing but the old code. Whether that case is handled, and whether a match that is exact or one on a substring decides it, still needs a look in the rename routine. Since only the test file changes, I expect the existing behaviour to cover this case already. I am fixing it in a test, not changing the routine.

The test sets up a purchase-ledger account 'TCC25'. It inserts one tblNlTran row against '5000' with the next journal number and the narration 'TCC25', then calls ChangeSupplierCode to 'TCC26'. It asserts two things: exactly one tblPLCustomerMaster row now has 'TCC26', and exactly one journal row now has the narration 'TCC26'. Using fresh codes keeps it apart from the neighbouring tests.